The generated JSON-RPC codecs for the various SettingsChangedEvent types each give their cast local variable a different name, such as o, _v, voTmp, t or return_type. Readers jumping between interface versions can trip over this. Every one of these codecs should use one consistent, descriptive name.

In the Inlet_1_2_6 SettingsChangedEvent codec, EncodeValObj calls the base encoder. It then casts vo to the Idl SettingsChangedEvent into a local named o and writes oldSettings and newSettings through Encode(). Sibling codecs do the same work under other names: o in OutletGroup and OverCurrentProtector, _v in DeviceManager, voTmp in DeviceSlot, return_type in Pdu_4_0_0, t in Inlet_2_0_0. The behaviour is identical, and only the naming drifts. I'm settling on value because it reads well in both encode and decode and matches what the variable holds. I'm not using vo, since that is already the parameter name.

This is a pure rename. The cast, the JSON keys, the Encode calls and the base call stay as they are. If any of these methods already has a parameter or local called value, the rename would clash, so I'll check each file as I go. Where a decode method uses the same temporary, it should be renamed too so the two methods in a file agree. Existing serialization round-trip tests should pass unchanged, and the build succeeding is the main check.